The tile rarity enum spells its gear-set member "Gearset", while the rest of the code, such as LoadoutTone.GearSet and the "Gear set" label, treats it as two words. Rename the member to follow that casing, so that code matching on rarity reads consistently and is less error-prone.

In BuildSlotViewModel, two switches branch on _reading.Rarity. The Rarity property maps TileRarity.Gearset to "Gear set", TileRarity.HighEnd to "High-end" and TileRarity.Exotic to "Exotic". The tone switch maps the same rarity values to names from LoadoutTone, and there the member is already LoadoutTone.GearSet. Having Gearset on one enum and GearSet on the other is the mismatch I want to remove. I'm renaming the TileRarity member rather than LoadoutTone because GearSet matches the two-word display text and the HighEnd style.

The rename breaks every reference at compile time, so the build will list every remaining use of TileRarity.Gearset elsewhere. Those uses are probably in the parser or classifier that produces the reading, and in tests. I also need to check whether any code turns the enum into a string, through ToString, serialization or persisted settings, because the name "Gearset" may be stored or compared somewhere. A test should confirm that a gear-set reading still yields the "Gear set" label and the GearSet tone.